The appointment-state guard in the surgery reschedule handler copies the episode's appointment id and the appointment's id into throwaway locals before comparing them. That makes a simple check harder to read. It should read directly, with exactly the same behaviour and the same warning and error on failure.

Today the guard copies surgeryEpisode.AppointmentId into a nullable long and appointment.Id into a long. It then rejects the request when they differ or when the appointment's PatientPresenceState is not in the allowed set, which includes NotArrived and AppointmentScheduled. The locals add nothing. Each is used once, and the comment about an unlinked episode never matching depends on how a nullable compares with a plain long. I fold both values into the condition itself. The lifted comparison is the same: a null AppointmentId compares as not equal to appointment.Id, so an unlinked episode is still rejected and the comment stays true. Nothing else in the method needs to change.

Tests should pin down three things. A matching id in an allowed state passes. A mismatched id is rejected with invalid_surgery_appointment_state and the warning is logged. An episode with a null AppointmentId is rejected too.